The event sink methods in the CommStudio class that forward the mouse, key and command events all use placeholder parameter names such as a, b, c and d. The XML docs only repeat the type, so IntelliSense and the generated documentation give no clue which value is the button, the shift state or a coordinate. The same holds for the key code and the cancel flag. Callers and readers have to guess or look elsewhere. I want these parameters to have meaningful names in the signatures, the docs and the comments. Behaviour must stay exactly as it is.

Today MouseUp, MouseDown and MouseMove each take four out parameters named a, b, c and d. They clear them to zero and then, if the matching delegate field is non-null, hand all four to it as out so that whatever the handler assigns flows back. Command takes a CommCommand a and an out bool b. It sets b to false, then calls m_CommandDelegate with a and out b. KeyUp and KeyDown take two [In] ref shorts, and KeyPress takes one. These are passed straight through as ref to their delegates. The param docs list only the type name, and the inline comments talk about "a and b", which means nothing to a reader.

The problem is purely one of naming. The parameter order follows the usual control event shape. For the mouse events that is button and shift, then x and y as floats. For the key events it is a keycode and shift state, and KeyPress gets a single ASCII key value. For Command it is the command followed by a cancel flag. The names a, b, c and d hide all of that. So I will rename them to button, shift, x, y, then command and cancel, then keycode and shift, and finally keyAscii. I will rewrite the param tags to match and reword the comments so they refer to the new names.

I could have left the signatures alone and only improved the doc text. But the names show up in IntelliSense and in any named-argument call, so fixing the docs alone would leave the main confusion in place. I am also not touching the delegate types or the m_*Delegate fields, and I am not changing out or ref modifiers or the [In] attributes. Parameter names do not affect the runtime signature for interop or for delegate binding. So this stays a source-level clarity change.

One real edge case is C# named arguments. Any caller that wrote something like Command(a: ..., b: out ...) would stop compiling after a rename. These methods are documented as "cannot be called directly", so that is unlikely, but a search of the project for named-argument uses of them is still worth doing. If the delegate types declare their own parameter names, they probably still use placeholders too. Aligning them would be a sensible follow-up, but it is outside this file's scope unless they live here. I have to check whether they do.

Within the bodies I must keep the exact semantics. Each mouse method still zeroes all four values before the null check. Command still defaults cancel to false. The key methods still do nothing to the values when no handler is attached. The chained assignments button = shift = 0 and x = y = 0 mirror the old form, so nothing changes in the types.

For tests, a reflection check on the ParameterInfo names of these methods would pin the new names. Behavioural tests should confirm that the results are unchanged. With no delegate attached, the mouse outputs are zero and cancel is false. With a delegate that assigns values, those values come back to the caller. With a ref handler that modifies keycode or keyAscii, the caller sees the modified value. Those tests would have passed before as well, which is exactly the point.